The scene door class uses opaque member names (_394, _21, __31, __355). Callers and the doc comment can't tell that these are the door's word, its screen rectangle, a reset and a refresh. Give them readable names that match the parallel label class, so the scene code reads clearly.

SceneDoor holds a centre in thousandths of a pixel, radii in pixels, a Term word, and a screen Rectangle. One method zeroes the word's m_sub and then recomputes the rectangle. The other builds the rectangle from m_scene.ToViewX/ToViewY of the centre minus the radii, sized twice the radii. The names say none of this, and the doc comment even refers to "_21". SceneLabel has the same fields and methods under the same opaque names. So I'm renaming both together: m_word, m_rect, Reset and Update. Scene then calls Reset and touches m_word.m_sub the same way for labels and doors. This fits the names SceneObj is being given as well, such as Reset and Save.

Behaviour must not change. The rectangle arithmetic and the reset order (clear m_sub, then update) stay exactly as they are. Every caller needs updating: Scene's reset loop, the JSON and binary save/load of "sub", and probably scroll handling and hit tests that call the update method or read the rectangle. Those other sites still need a look. The compiler will catch any I miss, since the old names will no longer exist. A test should check that Reset clears m_sub, and that m_rect equals the view-mapped centre minus the radii with size 2·rX by 2·rY.